The DataSetDevuelve enum, which gives a name to the estatus argument of DevuelveDTS, is declared at the top of CLSdevuelveDts. It sits ahead of the class's main function. It should move to the end of the class without changing behaviour, and existing callers must keep compiling unchanged.

Right now CLSdevuelveDts opens with a nested Public Enum DataSetDevuelve As Byte whose only member is DEVUELVEDATTABLE = 0. Its doc comment says it is the estatus argument of DevuelveDTS "under the name some callers use". Someone reading the class meets this alias before DevuelveDTS itself, the method it exists to describe. I want the class to start with DevuelveDTS and keep the alias with the other trailing members, after the last Sub and just before End Class.

In VB member order has no effect on compilation, so this is a pure relocation. I considered lifting the enum to namespace level to get it out of the class entirely. That would break any caller that writes CLSdevuelveDts.DataSetDevuelve.DEVUELVEDATTABLE, so it stays nested with the same name, Public access, Byte underlying type and value 0. Because the type stays Byte, passing it to the Byte estatus parameter converts exactly as it does today. The doc comment moves with the enum. To check this I rebuild and confirm that every caller using the enum still resolves. DevuelveDTS should behave the same when given DEVUELVEDATTABLE as when given 0.